The auto-save rule values are spelled inconsistently across the feature screens. This contact screen uses NEW, EDIT and REMOVE. Others use INSERT/UPDATE/DELETE, OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate/Remove, or SaveOnInsert/SaveOnEdit/SaveOnDelete. We want one set of insert, update and delete names that every screen uses, so that readers and new code see the same three actions everywhere.

In this contact screen, RegisterRequestsActions wires Controller.Save to the NEW and EDIT rules and Controller.Delete to REMOVE. GetValidator then skips the required first-name checks whenever the action is REMOVE, so a contact with blank names can still be deleted. The other screens express the same three actions under four or five different spellings. Standardising on Insert, Update and Delete lets every screen read alike. I am not keeping aliases; the old names are probably dropped from the enum in the same change, so every reference has to move at once or the build breaks.

The mapping here is direct. NEW becomes Insert, EDIT becomes Update, and REMOVE becomes Delete, both in the registration and in the validator guard. Behaviour must not change. Save still handles both insert and update, delete still bypasses validation, and the null-or-empty check on primeironome stays as it is, so whitespace names still pass. The remaining screens get the same rename. Any switch or serialized use of the rule values elsewhere still needs a look. A test should confirm that the Delete action yields no required-name errors and that Insert and Update still do.